The query helpers in the queue processor leak Oracle resources whenever a query fails. Each helper opens a connection, builds a command and a data adapter, and fills a DataTable. It cleans these up only after the fill succeeds. If the fill throws (a bad query, a timeout, a dropped connection), the connection stays open until the garbage collector gets to it. A long-running processor that hits repeated errors can run out of pooled connections. Every helper that fills a table should release its command, adapter and connection whether or not the fill throws, while still returning the same data on success.

Six methods in this class follow the same pattern. Each creates an OracleConnection that is already open, an OracleCommand, and an OracleDataAdapter wrapping the command. It then calls da.Fill on a new DataTable and afterwards disposes cmd, da and conn in sequence. One comment says the connection is left open by Fill and closed by the Dispose call. That holds only on the happy path. Fill is the call most likely to throw, and when it does, none of the three Dispose calls run. The exception propagates with an open connection still attached to the abandoned objects.

The smallest fix is to put the Fill call in a try block and move the three Dispose calls into a matching finally, in the same order, in every one of the six methods. The code also invites a rewrite with using blocks around the connection, command and adapter. That is arguably tidier, but it would mean restructuring where each object is created. The creation code differs between methods (parameters, command text), and I'd rather not touch it. Keeping object creation where it is and only guarding the fill-and-dispose part keeps the change mechanical and easy to check across all six methods. I'll update the comment so it says disposal happens in finally, also when Fill throws.

One gap remains. If something throws after the connection is opened but before the try, such as adding parameters or constructing the adapter, the connection still leaks. I'm accepting that for now because Fill is the realistic failure point. The method that builds a DataTable and then picks out a single DataRow still does its row lookup after the finally. On success its null-when-missing behaviour stays as it is. No callers need to change, because the signatures and return values stay the same. The only difference is that exceptions from Fill now propagate after cleanup.

A test should make Fill throw, for example by using invalid SQL or a closed or broken connection. It should then assert that the exception still reaches the caller and that the connection ends up disposed or closed, perhaps by watching the pool count or connection state. A second check should confirm that successful queries return the same tables and rows as before.